The code that resets the selected spawn rank, and the code that checks the spy-versus-dragon combat case, uses bare numbers such as 0, 1 and 5. It is unclear what these mean. The rank values should be written as named ranks, so that the code reads clearly and stays consistent if the numbering ever changes.

In CardSpawner, two places clear GameLogic.c_CurrentSelectedRankToSpawn by writing 0. One is when the spawner's rank matches c_RankToSpawn. The other is when l_Number drops to 0 or below. Both also reset the image color to white. Reading that 0 as "no rank selected" depends on knowing the numbering convention. The same convention is repeated in EndTurnButton, in GameLogic's reset, and in Grid's combat check, where 1 and 5 stand for spy and dragon. I'm expressing these through the GameLogic.Rank enum: None for the cleared state, Spy and Dragon in Grid.

The field is still an int, so I cast (int)GameLogic.Rank.None instead of changing its type. Changing the type would ripple into every reader that compares it against c_Rank values, which are ints. This only works if Rank.None really equals 0, and Spy and Dragon equal 1 and 5, so I need to check the enum's values before relying on the swap. Behaviour otherwise stays the same. A test should check that the cleared selection still compares equal to the old zero value and that spy-versus-dragon combat still resolves the same way.